The TVI breakdown level percent attribute goes stale when a sample's target changes. The TVI result underneath it is recomputed for the new target, but the breakdown level keeps the value it computed first. For example, it can stay NaN after the sample is moved from a target without print metadata to a full-tone cyan target. Any view or evaluation that holds the attribute then shows an outdated level. The breakdown level should always agree with the current TVI result, including after a retarget. A regression test should guard this.

Today `AttrTviBreakdownLevelPercent` fetches `AttrTviResult` from its context in `InitDependencies` and reads it in `CalculateValue`, but it never registers the TVI result as a watched dependency. The value is computed once and cached. When the TVI result changes later, nothing invalidates the breakdown level. That fits the symptom: the TVI result follows the new target, and the level attribute keeps the value from the old one. The fix on the attribute side is one call, `WatchDependencyChanges(attrTvi)`, right after it is fetched.

I could make the breakdown level watch the target context or the print metadata directly. The TVI result already owns those inputs, though, and the level is only derived from it. Watching the TVI result keeps the dependency in one place, and the level picks up any other reason the TVI result might change. Duplicating the TVI result's own dependencies in the level would drift as soon as the TVI logic changes.

Most of the work is the regression test, because the test's `MeasurementContext` cannot express this case yet. It needs to implement `IHasJobMeasMetaData`, with an init-only `MetaData`, so a target can carry print metadata. It also needs a way to give an existing sample a new target after its attributes exist. The new target is built in a fresh scope via `NewScope()`, reusing the same spectrum, job and condition and carrying the given metadata. The sample then raises a property change for `TargetContext`, which is presumably how the TVI result learns that its target moved. Reusing the old target's spectral data keeps the TVI inputs identical except for the metadata, so any change in the level can only come from that metadata.

Building the TVI result in the test container pulls in more services. `INumberToLetterConverter` is probably needed only to construct something related to patch coordinate labels, and this evaluation never calls it. I register it as null beside the other unused services and extend the comment. `AttrFulltoneContext` is internal to the domain assembly. The program's container builds unregistered concrete types, so it appears in no domain binding. Here I register it as scoped by looking up the type by name from the assembly of `AttributeType`. If that name ever changes, the lookup returns null and the registration should fail loudly, which I accept for a test.

On edge cases, the initial target has no metadata, so the level should start as NaN. I assert that first. This also forces the level to compute and cache a value before the retarget, which is exactly the state in which the bug shows. The new target is `JobMeasurementMetaDataCmykPrint` with `Classification` set to `Primary` and `Cyan` at 100, so the TVI result should carry a breakdown level of 100 percent.

The test has to hold on to the same level attribute instance across the retarget and read `Value` again, rather than calling `GetOrCreateAttribute` a second time. Only that pins down that the existing attribute refreshes through dependency tracking. Asserting NaN before and exactly 100.0 after covers both the stale cache and the correct propagation. It also needs the `DotGain` namespace import for the attribute type.